The water meter export task editor works, but its code is hard to read and maintain. The private helper that loads the stored export task condition has a doubled "RunRun" in its name. Several locals are misspelled or misleading: `cyle`, a route ID held in `iRouteKey`, and a generic `obj`. There are also redundant casts, a `!= false` comparison, a throwaway `object` temporary and a stray double semicolon. Separately, the error raised when the ReadingExportRoute component is null carries result code 0 instead of the applet's proper null-component code. I want this tidied, with no other change in behaviour.

The editor reads the stored WaterMeterExportTaskCondition through a private helper, GetExportRunRunStateValue, in five places. The name repeats "Run", which makes it look like a different method from the export-run state helpers it resembles. I'll rename it to GetExportRunStateValue and update every caller. It is private, so nothing outside the class should be affected, though the compiler will confirm that. Inside the helper, the local `obj` becomes `objCondition` so that it reads like the type it holds. The helper's logic stays the same: a new empty condition is returned with an error result when nothing is stored.

Some local names mislead. In the schedule rendering loop, `iRouteKey` has an "i" prefix but holds a string RouteId. I'll rename it to `sRouteID`. The control IDs built from it must not change, because any lookups depend on them. The concatenations for the ttRoute template, the lblCycle and lblRoute labels, and the SetParent call keep exactly the same pieces in the same order, with only the variable renamed. In ValidateMeterExportParams, `cyle` becomes `cycle` everywhere it is used. The "InvalidBillingCyle" message key is a resource lookup, so I leave that string alone rather than risk a missing resource.

Then there is syntactic noise. The `(IComponent)` cast on `readingExportRoute` in SetDefaultValues should be redundant if IReadingExportRoute already derives from IComponent, and the build will tell me if it doesn't. `Converter.CastToString` wraps `" " + scheduleKey`, which is already a non-null string, so passing it directly gives the same label text. `(long)500` is an int literal that converts implicitly, but I need to check that the Result constructor overloads still resolve to the same one. `bValidParams != false` becomes just `bValidParams`. In the XML getter, the `object o` temporary adds nothing, because XmlSerializer.Serialize accepts the typed field directly and the null check can test the field itself. The double semicolon after the condition assignment goes.

The one observable change is in SetDefaultValues. When NewComponent for ReadingExportRoute returns null, the error Result is built with code 0, which tells a caller nothing about the failure. The applet already has a result code for exactly this case, AppletResultCodes.NULLComponent, so the result should carry it. The severity and message text stay as they are. I should check whether anything compares against code 0 for this path. Probably nothing does, but it's worth a quick search.

Edge cases are mostly about keeping behaviour fixed. The XML getter must still return an empty string when no condition is stored. OnValidate must still replace any failure with a fatal result carrying code 500 and only the exception. An unknown cycle code must still yield a fatal result while `p_bIsValidInput` stays true. None of these paths change beyond the renames.

For tests, I want the schedule label IDs pinned. For schedule 42 at position 1, the label ID should be "1lblScheduleKey^42" with text " 42". Route controls should follow the position-underscore-RouteId shape. A null ReadingExportRoute component should produce an Error result with the NULLComponent code. The XML getter should return an empty string when the state value is absent, and OnValidate should still return code 500 on an invalid cycle.